This frequency-shift-keying test file under V_2_0_0 no longer builds. The shared phase, message-type, time-unit and measurement-unit enums it refers to have been renamed, and the file still uses the old member names for the calibration and negotiation phases, the specific-request and configuration message types, the millisecond time unit and the seconds measurement unit. The file needs to compile against the current names. It should keep looking up the same phases and packets, apply the same limits and record the same measurements, because the test results must not change.

The validation code in this file finds the calibration phase by looking for an SAP message decoded as SysParamReq1. From that phase's index it searches backwards for the negotiation phase. Inside the negotiation phase it takes the second and third SRQ messages decoded as RPReq1 as the rpr request and the fsk data request. It then formats a response time in milliseconds and records three measurements in seconds with a nano prefix: the cycle-length difference, the f_op deviation and the f_mod deviation. AddStatusMsgs also builds a status element that waits for a CFG message decoded as FSKConfigCnf. Every one of these steps names an enum member through Phase_Type, MsgType, Units or Measurement_Unit, and some of those member names are out of date.

Nothing is wrong with the logic itself. The members were renamed, and this file still uses the old spellings: Phase_Type.CalibrationPhase, Phase_Type.NegotiationPhase, MsgType.SRQ, MsgType.CFG, Units.Milli and Measurement_Unit.Seconds. The sibling FSK and power-transfer test files are being moved to Phase_Type.Calibration_Phase, Phase_Type.Negotiation_phase and MsgType.Specific_Request, so I use the same spellings here. For the rest I use MsgType.Configuration, Units.MILLI and Measurement_Unit.Second. The negotiation member really is spelled with a lowercase "phase". That looks odd, but the sibling files use exactly that form, so I copy it and do not "correct" it.

One option would be to bring back the old names as obsolete aliases in the enums and leave this file alone. I am not doing that. The other test files are already being updated call site by call site, and keeping two names for one value invites them to drift apart. So I only swap the identifiers and touch nothing else. The method calls, the message positions 2 and 3, the -1 argument to GetExpectedQIPhaseWithExpectedMsg, the decoded-message enums (SysParamReq1, RPReq1, FSKConfigCnf), the limit strings and the measurement types all stay exactly as they are.

Some things must come out the same after the rename. The f_op check compares against 20 inclusively, and so does the f_mod check, whose shown comparison is f2var <= 20. Both of those stay. The cycle-length description text stays, including its 249–282 ns limit. The two deviation measurements are both stored under MeasurementType_C3_TPR.FreqyOp, and that also stays. The renamed Measurement_Unit.Second still goes with Measurement_Unit_Prefix.nano, so the recorded unit should still read as nanoseconds. One thing I still need to look at is whether Units.MILLI feeds FormatTime the same way Units.Milli did. If the renamed member maps to a different scale, the "Received … response for SRQ/fsk packet at …" text would change. I also need to check that MsgType.Configuration is really the member the tester uses for the FSK configuration confirmation. Otherwise the status prompt asking the user to adjust the coil would never clear.

I should also search the rest of this file and the other FSK and power-transfer tests for any old names that remain, such as MsgType.N_A. In a sibling file that one becomes MsgType.NA while GeneralRequest.N_A and SpecificRequest.N_A keep their names. A full build of the test project is the first check.

The file has to compile. Beyond that, a test should run this test case against a captured log that has a calibration phase and a negotiation phase before it. It should check that the same second and third RPReq1 requests are found, and that the pass/fail results at the 20 ns limits and the 249–282 ns window are the same as before the rename. It should also check that the three measurement entries keep their order, their types and a seconds unit with a nano prefix, and that the status element still waits for the configuration message.